The generated page script gets two things wrong. A raster layer that is set to the shared slider still writes its legend settings when it has no slider capability; it should write none, whether or not it can show a slider. The datagraph startup code also counts and identifies graphs through the project's datagraph layer list. Graphs are now their own objects tied to a source feature layer, so that list no longer gives the right count or ID. The page should create and swap graphs from the project's actual data graphs. Otherwise graphs fail to appear, or the wrong hash is built.

In the legend loop, a raster's legend settings are skipped only when `DoSliderForOpacity(True)` reports `SharedGeomAsSlider`. That call probably reflects whether the raster can actually show an opacity slider. A raster configured for the shared slider but lacking that capability then falls through and writes `objLay.Legend.GetJSSettings`. The rule I want is about the configured sharing mode, not the capability, so I check `SharedGeometryType(True)` instead and update the comment to say so. I should confirm that the shared-layer code elsewhere treats such rasters the same way, so the legend and the slider agree.

The datagraph code has two places that read `Project.Layers(LayerTypeEnum.LayerTypeDatagraphs)`. One is the `MVgraphContainer` onShow hook and the other is the startup draw when `DatagraphsAlwaysVisible` is set. Graphs are now `MVGraph` objects, each holding the `LayerID` of its source feature layer. Counting datagraph layers no longer matches what the page should draw. I switch both places to `Project.DataGraphs(False)` for the count and for item 0, and build the hash from that graph's `LayerID` plus ",g0". The meaning of the `False` argument needs a check. It should return the set the page actually exports, probably only valid, activated graphs, and not ones that `ProjectFactory` left invalid.

The Else branch of the onShow hook reads item 0, so it still needs at least one graph. I need to check that whatever guards that block, such as `Project.HasDatagraphs`, agrees with `DataGraphs(False).Count`. If it does not, an empty list would throw. The same check applies to the startup branch, which only draws when the count is exactly 1. Tests should cover several cases. A single graph should emit `mv_makeDatagraph` with its source layer ID. Several graphs should hook `mv_swapDatagraph` only when `HasLayersInCombobox` is true. A raster set to the shared slider without slider capability should produce no legend settings.